The proxy-protection helpers in the web-access code name their two delegate parameters `d1` and `d2`. Those names say nothing about what the delegates do. One is the network operation being guarded. The other is the callback that lets the user fix proxy settings after an HTTP 407. The doc comments have to talk about "d1" and "d2", which makes the retry logic harder to follow and easy to misread. I want these parameters to have descriptive names everywhere the pattern appears: the SOAP-client, WebClient and form-based variants. Behaviour must not change at all.

The helpers wrap a network call in a retry loop. If the first delegate is null, nothing happens. Otherwise the loop increments `retryCount`, calls the delegate and breaks out when it returns normally. Only `WebException` is caught. Depending on the `WantShowTestResult` outcome, the loop either retries, shows the proxy dialog through the second delegate, or rethrows. When the second delegate returns true, the loop runs the operation again. When it is null or returns false, the loop treats that as declined. Both the `HttpWebClientProtocol` overload and the `WebClient` overload follow this shape. A sibling version that takes a `Form` has the same structure, but its callback takes no argument.

The problem is purely one of naming. `d1` and `d2` force every reader, and every doc comment, to remember which is which. The comments already have to explain the parameters in prose, for example "a null d1 returns at once" or "the while loop then runs d1 again". That is a sign the names carry no meaning. I'll call the operation `methodToProtect`, which matches its delegate type `ProxyMethodToProtectDelegate`. I'll call the callback `configureProxy`, which matches `ConfigureProxyDelegate` and `ConfigureProxyDelegate2`. Taking the names from the delegate types keeps the vocabulary consistent, and I don't have to invent new terms.

I'm keeping this to a rename and not restructuring anything. The file's own comment says the SOAP and WebClient loops mirror each other step for step and must be changed together. The obvious temptation is to merge them into one generic loop. That would change control flow in code whose retry semantics are subtle, such as which count allows TryAgain and what happens with no 407 response. It also belongs in its own change. The anonymous delegate parameters `client1` can stay as they are, because they don't collide with anything and aren't part of this complaint.

Everything that uses the old names has to change in one pass. That covers both public overloads and both private loop bodies in this file, plus the `Form` overload and its private loop in the other file. It also covers the prose in the XML doc comments and the inline comment inside the `ShowProxyDialog` case. If I leave a stale "d1" in a comment after the parameter is renamed, I've undone the point of the cleanup. Log messages such as "HTTP 407 returned. Showing proxy dialog now." don't mention the parameters and stay the same.

There is one edge case for the public overloads. In C#, a parameter name becomes part of the source-level contract once a caller uses named arguments. Any call site written as `d1: ...` would stop compiling. Most callers probably pass the delegates by position, but I still need to search the solution for `d1:` and `d2:` before I'm confident. The private overloads are only reachable from inside their own class, so renaming them carries no such risk. Binary compatibility isn't affected, because parameter names don't change the method signature.

Since nothing about behaviour changes, the existing tests should pass as they are, if there are any. The behaviour still worth pinning down is this. A null `methodToProtect` returns without doing anything. A non-`WebException` propagates immediately. A retryable failure on the first attempt leads to a second call. A 407 with a null or declining `configureProxy` rethrows. A 407 with an accepting `configureProxy` runs the operation again. Tests for these would confirm that the rename didn't accidentally swap the two delegates in any of the loops.